The page thumbnail view has several related bugs. Ctrl+click and Shift+click never toggle or extend the selection. After an internal drag the control still treats the next drop as internal. A reorder with no selected pages can misbehave. Moving several selected pages to a target does not keep them together in their original order. Thumbnail generation keeps running in the background while pages are added, inserted or removed, or while a new load starts, so thumbnails can go out of step with the pages. Selection, drag reordering and thumbnails should all stay consistent.

Start with the modifier keys. The mouse-down handler reads GetKeyState for virtual keys 17 and 16 (Ctrl and Shift) and masks the result with 4096. GetKeyState reports "key is down" in the high-order bit of the short, which is 32768. Bit 4096 is not that bit, so the test almost never passes. Holding Ctrl or Shift then falls through to the plain-click path, and TogglePageSelection and ExtendSelection are effectively unreachable. I'll mask with 32768 for both keys. A test with Ctrl held should show the clicked page toggled, and a test with Shift held should show the selection extended to it.

The drag path sets isInternalDrag to true before the blocking DoDragDrop call and never clears it afterwards. A later drop from outside the control would then be treated as a page reorder. DoDragDrop returns only once the drag operation ends, so I'll reset the flag right after that call. In the drop handler, the reorder block runs whenever the BeforePageReorder handler did not cancel. Sorting and using the first selected page with an empty selectedPages list makes no sense. I'll also require at least one selected page before reordering.

In the move loop, the branch for pages at or below the target computes an offset to targetIndex and calls MoveItem, but targetIndex never changes. Every page in that branch is aimed at the same index, so a multi-page move does not end up as a contiguous block in selection order. Advancing targetIndex by one after each move makes each following page land just after the previous one. The comment there needs rewording to match. A test should move, for example, two or three pages to a later target and check both their final indices and their order.

The thumbnail threading needs the most care. Starting a load calls BeginInvoke on GenerateThumbnails and stores the IAsyncResult in loadingResult. Starting again while a load is still running creates a second worker alongside the first. OnPagesCollectionChanged shifts the thumbnail array while the worker may still be writing into it by index. I'll add a small helper that, when a load is in progress, sets cancelLoading, waits on AsyncWaitHandle, clears the flag, and reports whether it actually stopped something. GenerateThumbnails probably already checks cancelLoading, since ResetThumbnails is said to wait for the load; I still need to confirm that. The start method calls the helper before launching a new worker. The collection handler calls it for Add, Insert and Remove, and restarts loading at the end only if a load was interrupted. That way an edit with no load running does not trigger a full regeneration.

Edge cases. Waiting happens on the UI thread. If GenerateThumbnails ever marshals back to the UI thread synchronously with Invoke, this would deadlock, so I need to check how the worker publishes bitmaps. Other change types fall outside this condition and I leave them alone. A test should insert or remove a page while thumbnails are loading and check that the array length matches PageCount and that loading resumes.